The Zone marshaler has redundant casts. Its managed-to-native conversion casts an `as Zone` result back to Zone, and `ToNextElement` casts `current` to Int64 twice. Clean them up so the code is easier to read, with no change in behavior.

In the conversion method, `ManagedObj as Zone` already yields a Zone or null, so wrapping it in an explicit `(Zone)` cast adds nothing. The `as` alone gives the same value. In `ToNextElement`, the pointer goes through `(Int64)` twice before `ZoneMarshaler.dataSize` is added. The outer cast applies to a value that is already Int64. I remove the duplicated casts and keep one `(Int64)` conversion of `current` plus the final `(IntPtr)` conversion, so the arithmetic is unchanged.

I keep `as` rather than a direct cast, so the method behaves exactly as it does now. If ManagedObj is non-null but not a Zone, `zone` is still null and the later `zone.id` access fails as it would today. Tightening that is a separate decision. No other code needs to change. Existing marshaling round-trip tests should pass unchanged, and a check that `ToNextElement` advances by exactly `dataSize` would pin the pointer math.